The coin amount field in Event_10_PanelF throws an exception when the player types text that isn't a whole number in int range. This happens with a lone "-" while typing a negative, or with an absurdly long number. The field should never crash. A bare minus or too-small value should be treated as negative, and a too-large value as above the balance, so the existing clamping applies.

Right now the handler calls int.Parse on the Num input field's text up to three times: once for the >= 0 check, once for the <= FormulaData.GetCoinsNum() check, and once to assign Coins_num. int.Parse throws on anything it can't read. That includes a lone "-", which a user produces mid-typing, and digit strings beyond int's range. So an ordinary edit can raise an exception out of the UI callback.

I'll read the text once, parse it with int.TryParse, and reuse that single value. When parsing fails, I choose a fallback by sign. Text starting with "-" becomes -1, so it takes the existing negative branch. Anything else becomes int.MaxValue, which fails the balance check and takes the clamp-to-balance branch. That keeps the clamping rules in one place instead of adding a separate error path. The empty-string guard stays as it is.

The same copy-pasted handler exists in several other panels, and they should get the identical change. Tests should cover these inputs: "-", an overlong positive, an overlong negative, and a normal in-range value.